When the server sends a graph comforter message during a graph operation, the session swallows it: the internal handler returns true and never reaches the public OnGraphComforter(TdbGraphNotification) overload. Subclasses that override that overload to show progress or partial results see nothing. The working and result path lists should reach that overload, with their total counts.

Today the internal OnGraphComforter(XmlNodeList) ignores its argument and returns true. The public virtual OnGraphComforter(TdbGraphNotification) exists, but nothing fills a notification or calls it, so overriding it has no effect. The payload is one or more PATH_LIST elements. A type attribute marks a list as result paths; any other list I treat as working paths. I will build one TdbGraphNotification, walk the lists and skip any node not named XpiNames.GraphPathList. Each list's children go through DOMUtils.sinkChildren into a TdbGraphPathSink bound to m_session, and I copy its Paths and TotalCount into the matching Result or Working fields. Then I call the public overload and return its result, so a subclass can still decide the return value. This needs the Utils namespace.

Sinking the children reuses the existing DOM sink pattern rather than parsing paths by hand here. If a list type appears twice, the last one wins. With no lists at all, the overload still runs with an empty notification. The sink and the XpiNames constants for the list name, type attribute and result value probably have to exist or be added elsewhere. A test should override the public overload, run a path query, and check that the working paths, result paths and counts arrive correctly and that the return value passes through.